When ONIX records are imported, product weight always comes out as 0, even for records that declare a weight as an Extent of type 22 with unit 19. Price validity dates are also lost or wrong: ONIX supplies them as compact eight-digit dates (year, month, day with no separators), which the current parsing does not recognise, so PrixDateDebut and PrixDateFin end up null. Weight should be read whenever the record provides it in that form, and price start and end dates in the compact format should be stored. Other date formats that are accepted today should keep working.

The weight lookup uses the path Extent[ExtentType='22']/ExtentValue[ExtentUnit='19']. That predicate asks for an ExtentUnit child under ExtentValue. In ONIX, ExtentUnit is probably a sibling of ExtentValue inside Extent, so the lookup finds nothing and strWeight falls back to an empty string. TryParse then fails, and weight is 0 on every record. The fix is to put both conditions on Extent, ExtentType='22' and ExtentUnit='19', and then select ExtentValue. I keep the existing en-us Currency parse and the "anything else gives 0" rule. I also reword the comment so it no longer says the unit sits on ExtentValue.

For price dates, the code calls DateTime.TryParse with the current culture. That does not accept a bare string like 20240115, so datePrixDebut and datePrixFin stay at DateTime.MinValue and are stored as null. I parse each date first with TryParseExact using "yyyyMMdd" and InvariantCulture. Only if that fails do I fall back to the old TryParse, so any separated formats that work today still work. I don't replace TryParse outright, because some feeds may send other forms. I also skip writing a format list, since the compact form is the one that breaks. Both the start and end branches need the same change. The MinValue-to-null rule stays as it is.

Tests should cover these cases:
- An Extent with type 22, unit 19 and a decimal value gives that weight.
- The same Extent with a different unit, or a different type, still gives 0.
- A price with start and end dates like 20240115 stores those dates.
- A separated date string that parsed before still parses.
- An eight-digit string that is not a real date, such as 20241340, ends as null.